The pay run inclusion tax adjustment migration reports wrong audit totals. When posting an employee's recurring tax adjustment fails with an HTTP error, the error is logged but the adjustment is still counted as successfully migrated. The audit summary therefore overstates successes and understates failures, so anyone checking a migration can't trust the totals to match what actually reached the payroll service. A post that hits an HTTP error of 400 or above should count as unsuccessful. Processing should still carry on to the remaining adjustments, and the error should still be logged as it is now.

Right now ProcessPayRunInclusionTaxAdjusmtent returns void. It builds a PayRunInclusionsController and calls PostCreateEmployeeTaxAdjustmentData. It catches ApiClientHttpException and, where the status is 400 or above, logs the response body through MigrationLog.AddMigrationMessage with Error severity. The exception is then swallowed. Both callers pass a model that has validated cleanly, then increment TotalTransactions and SuccessfullyMigratedCount no matter what happened. One caller even carries a comment admitting that an HTTP error still counts as a success. That is the bug: the caller can't tell the difference because the method reports nothing back.

The smallest fix is to have the method return a bool. It returns true right after the post completes and false from the catch block for ApiClientHttpException. Both callers then branch on the result and bump either SuccessfullyMigratedCount or UnSuccessfullyMigratedCount. TotalTransactions is incremented in both cases.

I could let the exception propagate and do the counting in the callers' own catch. That would move the logging, though, and it risks stopping the loop. The doc comment says the swallowing is deliberate so processing continues. I could also have the method update objAudit directly, but the callers own the audit object and already handle the validation-failure branch. Keeping the counting in one place per caller is cleaner. Other exception types still propagate unchanged, and I'll update the doc comment to describe the return value.

Edge case: the catch returns false even when the status is below 400 and nothing is logged. Failing to reach the service isn't a successful migration, so counting it as unsuccessful seems right. Such a failure just won't have a log entry. The stale comment in the first caller has to go; I'll replace it with one saying a logged HTTP error counts as failed. The second caller needs the same branching. It's probably worth checking whether other migration paths with the same swallow-and-count pattern, such as the recurring deduction ones, have the same miscount. That is a separate concern, though.

A test should post a valid model against a controller that succeeds and expect SuccessfullyMigratedCount and TotalTransactions each to go up by one. Then it should make the post throw ApiClientHttpException with a 400-or-above status. It should assert that UnSuccessfullyMigratedCount goes up, SuccessfullyMigratedCount does not, TotalTransactions still goes up, and an Error message is logged with the response content. A non-HTTP exception should still reach the caller. Both call sites need the same checks.